In TeamBattleEmbattleLogic, GetFightHeros collects the main role and team members' heroes into a list with the vague name `temp`, which sits right next to a real counter `tempPos`. The list's name should say it holds the fighting heroes, so the method is easier to read. Behaviour must not change.

GetFightHeros builds a List<tagRoleData> called `temp`. It first adds NSGameData.GameData.MainRole. Then, when team.TeamMembers is non-null and non-empty, it loops over the members and adds entries from `eva`, giving each one a Position from the running `tempPos` counter before bumping that counter. It returns the list at the end. The name `temp` tells the reader nothing. Next to `tempPos` it even suggests the two are linked, when one is the result list and the other is a position index.

I am renaming the local to `fightHeroes`, to match the method's purpose. It is a purely local rename, with the declaration, both Add calls and the return updated together. No signature, field or caller changes. I am leaving `tempPos` and the method's spelling alone, because renaming the method would touch callers. The order of entries and the Position values stay the same, so existing behaviour tests should still pass as they are.